Cloning a profile point with DeepClone or DeepCloneAt silently drops its Deviation, so every copy ends up with 0 there. Point-cloud records behave the same way. Clones should keep every attribute, Deviation included, so that downstream code sees the original's deviation values.

Right now ProfilePointRecord.DeepClone builds a new record from X and Y and copies Time, Echo, Red, Green, Blue and the other attributes, but not Deviation. The doc comment even records this, saying clones carry 0 for it. DeepCloneAt does the same on new coordinates, and its summary says it copies everything except Deviation. That exclusion looks unintended. Any code that clones points before filtering or moving them loses deviation information without any warning. The point-cloud record's DeepClone and DeepCloneAt skip Deviation in the same way, so I'll fix both types together.

The fix is to assign Deviation = this.Deviation in both initializers, delete the note about clones carrying 0, and reword the DeepCloneAt summary to say every attribute is copied. Tests should give a record a nonzero Deviation and check that DeepClone and DeepCloneAt keep it. For DeepCloneAt they should also check that X and Y come from the given coordinate. Any caller that relied on clones having zero deviation still needs a look.